The resource lookup keeps a cached "last hit" package and always checks it before scanning the directory. Because of that, a later lookup can return a resource from a package that is outside the current search path, or that does not match the requested default-path filter (ClientDelta, ClientFull, Strings, Magalog, Thumbnails, UI). Results depend on which lookup ran before and not only on the arguments passed. The cached package should be used only when it also satisfies the current search's path and category restrictions.

In FindResource, once the candidate files are gathered, the code probes lastPP whenever it is non-null. It calls lastPP.sims4pp.Find with the requested type, group and id and returns on a hit. Nothing checks that lastPP.filename belongs to the current files list, or that it passes the searchDefaultPath filter. A lookup against one directory or category can therefore be answered from a package left over from a different search. That is the bug.

I am guarding the shortcut with two conditions: files.Contains(lastPP.filename), and a new MatchesDefaultPath(file, searchDefaultPath) helper. The alternative would be to clear lastPP whenever the arguments change, but that loses the cache for repeated mixed lookups. Checking membership per call keeps the speed-up whenever it is valid. The helper treats None and All as "anything matches". For other values it tests each flag bit against a case-insensitive StartsWith on the file name without extension. That means a combination such as ClientFull|Strings accepts either prefix. StartsWith on "UI" is loose and could also match other names that begin with those letters. Whether that prefix matching agrees with how the directory scan itself picks files still needs a look, because the two must agree. The helper is probably the natural place for that logic to live for both. Contains on the list compares strings exactly, so a path that differs only in case or form would simply skip the cache, which is harmless.

Tests should cover several cases. A hit cached from one directory must not be returned for a search path that excludes it. A Strings-only search must ignore a cached ClientFull package. A None search must still use the cache when the file is in the list.